Several scripts have local variables with vague or misleading names. In BreakableLogic, for example, the particle effect spawned when a wall breaks or gets hit is held in a variable called `attempt`. Rename these variables to say what they hold, so the code is easier to read. Gameplay must not change.

In BreakableLogic, both the break branch and the hit branch instantiate an entry from `particleEffect` and cast it to a GameObject named `attempt`. The name suggests a retry or a trial, not a visual effect. It looks like the same copied name as in BallHoleLogic, where `attempt` holds a freshly spawned ball. There the loop variables `go` and `al` also say nothing about the BallHoleLogic spawners they walk over. I'm renaming to `effect`, `ball` and `spawner` so each name states its contents.

This is a pure rename. Each variable is local to its own block, so the two `effect` declarations in separate branches don't clash. In BallHoleLogic the loops are sequential, so reusing `spawner` in each of them is fine. I could also drop the unused locals in BreakableLogic, but that goes beyond a naming cleanup, so I'll leave it. No behaviour changes, so no new test is needed beyond confirming the scripts still compile and wall breaks and hits still spawn their particles.